Offering wood to an empty converter cart gives no visible reason for the refusal, because the status notice vanishes at once. The player should see why the converter will not take it ("돌이나 모래를 들고 넣어 주세요") while it stays empty. A stale reason should still clear once the converter is emptied.

Today the refresh clears `rejection` whenever `state.ConverterStock==0`, as well as when `InputType` or `Upgraded` differs from `previous`. The comment says a refusal should last until the converter is emptied, but the code tests the empty state, not the act of emptying. So a converter that is already empty wipes any refusal on the very next refresh. Offering wood to a fresh cart is one such case, and there the message never appears. I considered dropping the stock condition entirely, but then a reason would outlive the stock that caused it, which the comment rules out. So I make it an edge: clear only when stock reaches zero and `previous.ConverterStock>0`.

The input-type and upgrade resets stay as they are. At startup `previous` probably starts at zero stock, so an empty cart never counts as freshly emptied. That looks right, but the initial value of `previous` still needs a look. A test should build an empty converter with the visual, have a player carry one wood and press, then run two frames. It should check that `ConverterStatus/Notice` is active and reads "돌이나 모래를 들고 넣어 주세요".